The ADPDCL view names math operations and math sources differently from the shared math enums. It uses names like Operation0 and Source0, and it also has its own live-stream source. Those references don't resolve, so the view can't build against the shared types. The shared enums should accept the view's names, with the same meaning as the existing members.

Right now the math operation enum has OPERATION0–2 and NONE. MathSourceType has SOURCE0–3, SOURCE_OUTPUT, SOURCE_PPG and NONE. The ADPDCL view refers to Operation0..2 and Source0..3, and it also refers to a Source_LiveStreaming source for the stream its filter combo drives. The other shared enums are taking the same approach for this view, with FILTER_PASSTYPE getting DC and BAND and the slot enums getting new names. So I'll add aliases here rather than rewrite every reference in the view. Aliasing Operation0 = OPERATION0 and so on keeps the values identical, so comparisons and switches behave the same under either name.

Source_LiveStreaming is different. It is a genuinely new source with no existing counterpart, so it gets its own value. I'm placing it after NONE so that the numbering of existing members stays put. The aliases need to come after it, and because they take explicit values they don't shift anything. One catch is that enum formatting of an aliased value may print either name. Any code that turns these enums into strings should probably get a look. A test should pin down that each alias equals its original member and that NONE's value is unchanged.